When two updates with different action buttons are queued back to back on the progress window, the button can run the wrong action. The one it runs may come from a later update than the label on screen. Also, if an action itself posts a new offer, that offer gets wiped. Each button should run exactly the action shown with it, once.

Right now `Update` sets `_pendingAction` straight away on the calling thread, but the button label and visibility are applied later in work queued through `Dispatcher.BeginInvoke`. Say two updates are queued one after the other. The field already holds the second action while the first queued block is still setting the first label, so a click in between runs the wrong thing. To fix this I move the assignment inside each queued block, on both the main-window path and the instance path. That way it is ordered with the label change and always matches the button being shown. Locking or other synchronisation would not fix this, because the problem is ordering against the dispatcher queue, not concurrent access.

The click handler has a second problem. It invokes `_pendingAction` and only clears it afterwards. If the action calls `Update` again, and that new action gets stored before the handler clears the field, the clear throws it away. I'll read the field into a local, clear it, then invoke. A test should queue two updates and check that the click runs the latest shown action. A second test should check that an action which re-offers keeps its new action.